Printing a DataGridView through the print-grid class fails or prints wrongly under Mono. The grid's default cell styles there carry no font or foreground colour, which the printing code expects. Grids should print the same on Mono as on .NET, using the grid's own font and colour.

Right now the Dg property setter only stores the grid in oDG. The printing code later reads fonts and fore colours from the grid's cell styles. Under Mono, DefaultCellStyle, ColumnHeadersDefaultCellStyle, RowHeadersDefaultCellStyle and the per-column DefaultCellStyle can come back with Font as Nothing and an empty ForeColor. On .NET these are inherited, so the problem never shows there. Printing then probably hits a null font or draws with an empty colour.

I'll fill the gaps once, when the grid is assigned. I collect the three grid-level styles and every column's DefaultCellStyle, and give any style with no Font the grid's Font. Any style with an empty ForeColor gets the grid's ForeColor. Only missing values are set, so explicit styling is left alone and .NET behaviour stays the same. The alternative is guarding every read site in the printing code, which would scatter the fallback around.

There are limits. Columns added after assignment aren't covered, and the grid's own styles are changed in place. A test should assign a grid whose styles lack a font and colour, then check they now match the grid's. It should also check that a column with a preset font keeps it.